Hand-entered plant figures get lost when you move between regions. If I type a plant price and then my own maintenance cost for a region, opening another region and coming back resets maintenance, hire and running costs to the default split. The split should only be recalculated when I type a price, or when I change the welding process or degree of mechanisation. Otherwise my edits should stay as entered.

Right now `nePlantCost_TextChanged` calls `SetPercentValues` on every text change. That includes the text being filled in when another region is opened. `SetPercentValues` then re-spreads the price over hire, running and maintenance, overwriting whatever the user entered for that region. The current workaround reads Process and DegreeOfMechanisation from the open region's row, because the General page may still show the previous region's process. That picks the right percentages, but it still overwrites the user's own figures. The real fault is recalculating at all when the price is only being displayed.

So I'll run the recalculation from `nePlantCost_TextChanged` only when `nePlantCost.Focused`, meaning the user is typing. The other legitimate trigger is a change of process or mechanisation. So I'll also call `SetPercentValues` at the end of the handler that sets `m_General.SelectFromComboBox`, which is probably where the General combo choices are applied. Because of that trigger, `SetPercentValues` should read the values from `cmbWeldingProcess` and `cmbDegreeOfMechanisation` rather than the region row. At that moment the combos hold the newly chosen values, which may not be written to the region yet. Its existing empty-price branch still covers the case where no price is set. A test should type a plant cost and then a maintenance cost in the first region, switch regions and back, and assert that PlantCost, HireCost, RunningCost and MaintenanceCost keep the typed values.